The property store's read accessors (GetArrayLength, GetValue and the others on MainApp.PropRec) now pass their result arguments by reference instead of as output-only arguments. This display-monitor step page still calls them the old way, so it no longer builds. The page should build again and load the step count and presets exactly as before.

The page calls GetArrayLength for KEY_DISPMON1_1STEP_SCREEN into the field m_stepCount, and GetValue for KEY_DISPMON1_1STEP_PRESET into a local string, both with out. Once the accessors take ref, those call sites fail to compile. The fix is to pass ref at each call, not to wrap the accessors or add out overloads. Overloads would leave two calling styles for the same store. The other pages are being moved to ref the same way.

With ref, the argument must be definitely assigned before the call. Here that already holds. m_stepCount is a field, and it is reset to 0 right before the lookup. value starts as string.Empty. In other pages, locals declared without an initializer need one, such as int ResIndex = 0. On failure the accessor probably leaves the argument alone. A failed length lookup then leaves the count at 0, and a failed preset read leaves the text empty, which is what the reset comment intends. A test should check that a failed GetArrayLength aborts loading with m_stepCount at 0. It should also check that a successful load fills each txtItemPreset from the store.